The vTundishCampaign model breaks in several everyday cases. Inserting or updating a record with any null string field throws a null reference exception instead of writing NULL. Clearing a nullable field on update produces invalid SQL. Dates are written in whatever format the machine's culture gives, so they can fail or be misread on non-English servers. After a successful save the object still thinks it differs from the database, so a second save repeats stale changes. SelectOne sends an incomplete query, and the save path can crash when an insert returns nothing. I want reliable, culture-independent insert/update/select behaviour.

In the insert builder, every dirty string field does `_StringX.Replace("'", "''")` right away. Any null RootName, PartName, Workers and so on throws before the SQL is even built. The update-from-original path behaves the same way. Its `ComponentTypeId = {_ComponentTypeId}` clause interpolates a null nullable as empty text, which gives `ComponentTypeId = ,`. The InstallTime and RemoveTime clauses on that path also never check for null, so clearing a date writes an empty quoted string. All the date interpolations rely on DateTime's default ToString, which follows the current culture. On a server with a different culture that can yield day/month swaps or text SQL Server rejects.

For strings I'll use the null-conditional Replace and then choose between a bare null literal and the quoted, escaped value. That keeps the existing escaping and only branches on null. For ComponentTypeId, `?.ToString() ?? "NULL"` fits the pattern. For dates I'll format with "yyyy-MM-dd'T'HH:mm:ss.fff" under CultureInfo.InvariantCulture, which needs the System.Globalization using. SQL Server reads the ISO 8601 'T' form the same way whatever the language or dateformat setting is. I could switch to parameterised commands, which would be better, but the database helper here takes SQL strings and the rest of the file is built around string assembly. I'll keep this change narrow. The insert and dirty-flag update paths already check for null on dates, so there I only change the formatting.

A second bug is the snapshot state. After a successful insert or update the code clears the Dirty flags but leaves the `_X_ORIG` fields alone. The update that compares against originals then treats already-saved values as changes on every later call. In both success branches I'll copy each current backing field into its _ORIG counterpart.

The emptiness checks are wrong too. The update checks `updateString.Length > 0`, which is always true because the string starts with the UPDATE prefix. With nothing changed it would send `UPDATE ... SET  WHERE ...`. I'll test `delimiter.Length > 0` instead, since delimiter becomes "," only once a clause is appended. The insert builder gets the same guard and returns "" when no field was dirty. The callers then need to handle an empty string as "nothing to insert". I still need to look at whether Insert skips execution on an empty statement and may return null. That is probably part of why the save path's `returnValue.IdentityValid()` needs a null guard.

SelectOne currently ends in a dangling `WHERE `, which is a syntax error. The view has no key to filter on, so I'll drop the WHERE and take the first row. In the reader loop at line ~285, the else branch always increments i, even when a column-map row produced nothing. That skips a row. I'll increment only when j is 0, matching the branch's intent.

Tests should cover these cases:
- an insert and an update with null strings yields NULL with no exception;
- clearing ComponentTypeId, InstallTime and RemoveTime emits `= NULL`;
- dates come out identically under a non-invariant culture such as de-DE;
- a string with apostrophes is still escaped;
- a second save after a successful save issues no update;
- an insert with no dirty fields returns an empty string;
- SelectOne runs without a syntax error.